When the settings window opens and the stored working folder or backup folder does not exist yet, the window creates that folder and then throws it away. It shows and stores the default ApplicationData-based path instead. A user who has chosen a folder that was later deleted or not yet created loses that choice without any notice. The wanted behaviour: a stored folder that is missing is created and kept as it is. Only a folder setting that is empty should fall back to the default path, and that default should then be recorded as the setting.

In the form's opening logic, each folder field (txtRepTravail, then txtRepSauvegarde) is checked with `!Directory.Exists(text) || string.IsNullOrEmpty(text)`. Inside that branch a nested check, which probably guards against an empty path, calls `Directory.CreateDirectory` on the current text. Then, with no condition at all, the text box and the matching setting (RepertoireTravail or RepertoireSauvegarde) are set to the default. That default is ApplicationData plus REP_FICHIERS, and for the backup folder REP_SAUVEGARDE is appended as well. So a path that is non-empty but missing is created on disk and then immediately replaced. The creation does nothing useful and leaves an orphan folder behind. The existing comment even says a "missing or empty" setting is corrected, which shows the overwrite was meant for both cases, and that is the bug.

The smallest fix is to make the default assignment the `else` of the creation check. A missing folder is created and left in the text box, and the setting stays unchanged. An empty one gets the default. I'd rather do this than split the outer condition into two separate branches, because the nested check already tells the two cases apart. Keeping one structure for both folders also keeps them symmetrical. I'll rewrite the working-folder comment so it describes the new split. The backup comment still holds: its default is built from the default working path, not from whatever working folder was kept. That is what it did before, and I won't change it here.

For edge cases: an existing, non-empty folder never enters the branch, so nothing changes for it. If the stored working folder is missing, it is now kept, and the backup default still comes from the ApplicationData-based path. Those two can end up in different trees, which is acceptable for now. If creating the folder fails, for example on an invalid or unreachable path, it behaves as it does today, because the change does not touch that path.

The existing test assumes both folders fall back to the default, so it needs to change. It should set the working folder to a non-existent path and the backup folder to an empty string, then open the window. It should then assert that the working directory now exists on disk and that txtRepTravail still shows it. txtRepSauvegarde should show ApplicationData + REP_FICHIERS + REP_SAUVEGARDE. The saved FichierRepertoires should contain the kept working path, the default backup path and an empty third line. The test name should also change to describe this behaviour.